The invoice preview report has two problems. When loading invoice detail data fails, an error message appears, but the report still tries to carry on with missing data, which can cause a second failure. Also, the computed work time for each invoice line never shows up in the report. Loading should stop cleanly after the error, and each line should show its work time.

Right now the catch blocks in the two data-building methods, including GetInvoiceDGridDtos, show an XtraMessageBox with ex.Message and then fall through. I'm not sure what the method returns after that, probably a half-filled dataset or something else unusable. The caller goes straight on to drop columns and register data on myDs. I'll have each catch return null once the message has been shown. The caller that gets its data from GetInvoiceDGridDtos then checks for null and returns early, the same way it already does when myInvoicePrint is null. The other method that can now return null needs its callers checked for the same guard. I'd rather not rethrow, because the user has already seen the error dialog and a second exception would only add noise.

In the loop over invoice lines, timework is built from 60 × _few × totalTime.TotalHours through FixedMyNumber, but the result is never stored. I'll write it to the TimeWork column of the row at index i in the "اطلاعات اقلام فاکتور" table. I still need to confirm that this column exists in the dataset schema. The code just after this handles spans that cross midnight. If that path changes the time, the value may need to be stored after it instead. Tests should check two things: a failed fetch produces a single message and no report, and each row's TimeWork matches the computed value, including a span that crosses midnight.